The roughing code selects border curves by tag values that the border builder no longer produces, such as Isocurve, NonEmpty and NonContained. It also reports failures under several specific error codes. As a result, roughing lines for separated borders are built without the right guiding curves. Every roughing path should select curves by initial or target profile and report a single unified roughing failure.

In this file, the separated-borders routine uses only curves tagged Tag.Isocurve to guide how the separated borders are ordered. Any exception is wrapped as CreateSectionalHorizontalRoughingLinesWithSeparatedBordersFailed. The tag vocabulary is moving to InitialProfile and TargetProfile across the roughing tools. The sibling horizontal-lines creator and the negative-border sorter switch over the same way, so an Isocurve filter here probably now matches nothing. The ordering guide is the target contour, so I filter on Tag.TargetProfile. I also throw ProgramGenerationError.CannotRough, which the other roughing creators throw as well. That makes a failure look the same to callers no matter which path failed.

The call to JoinCurvesCircular takes its Arc type list through a parameter now named notProcessedType instead of innerCurveTypes. I update that argument name and still pass typeof(Arc). I still need to confirm that the old enum members are gone everywhere. A test should check that a border tagged with TargetProfile curves yields ordered separated borders. It should also check that an invalid border surfaces CannotRough.